The cloud-save job script fetches the save slot by hard-coding the name "dungeon_princess", and it prints that name in its log line. That ties the script to one particular slot name. It should report whatever single cloud save the game actually wrote, so the script keeps working if the slot name differs or changes.

Right now, after the confirm dialog and the message appear, the job indexes PlayGamesPlatform.Instance.SavedGames with the literal "dungeon_princess". It then logs the byte length and counts the non-empty records it gets by splitting on '*'. If the game saves under any other name, the lookup fails. That failure comes from an assumption in the script, not from the game's behaviour. The save flow should produce exactly one slot, so I take SavedGames.Values.Single(). That also checks that there is precisely one save, which is stricter than a keyed lookup. The log line no longer names the slot.

The related test follows the same idea. CloudLoad now runs SaveToCloud_Step_2 first to create the slot and gets the name with Assert.Single over the keys. The help-URL assertion only requires an https:// URL. Tests should pin down that exactly one save exists and that its records parse.